The two-shape overload of Unlink, which takes a connector layer, a shapes view and two shapes, almost never removes anything when it is given two ordinary shapes. It only deletes connectors whose connector shape is the second argument itself. So asking it to "unlink shape A from shape B" leaves the connectors between them in place. That is surprising given its signature and how callers naturally use it. It should remove every connector attached to a point of the first shape that is also attached to a point of the second, and the doc comment should say so.

Right now the overload walks objShape1's connection points in reverse. For each point it checks Sources and Sinks, and it deletes a connector only when objConnector.ConnectorShape == objShape2. A connector shape is never the same object as a regular node shape, so passing two node shapes matches nothing. The existing summary even admits that objShape2 must be the connector shape itself. That is the root cause: the comparison is against the wrong thing. What callers want is "connectors shared by both shapes".

I'll change the test to ask whether objShape2 also carries that connector shape on any of its points. I'll put this in a small private static helper, IsConnectorOf. It checks SupportsDesigner and Designer.SupportsConnectionPoints on objShape2, then scans GetConnectionPoints(EConnectionPointDirection.Any, EConnectonPointMode.All), looking through both Sources and Sinks for a connector whose ConnectorShape equals the candidate. It returns false when objShape2 has no designer or no connection points, which safely matches nothing.

Building a set of objShape2's connector shapes once would be more efficient. But that set could go stale while shapes are deleted inside the loop. A fresh scan per candidate is simpler, and the shape counts are probably small. The reverse iteration and the deletion path stay as they are.

There is one behavioural edge. If a caller relied on passing the connector shape itself as objShape2, that call now matches nothing, unless the connector shape happens to expose connection points carrying itself. Callers of this overload still need checking. A test should link A to B, link A to C, unlink A and B, and assert that exactly one connector is deleted and that the A–C link survives. It should also check that unlinking unconnected shapes returns 0, and that connectors running in either direction are removed.